While recording, the live preview is refreshed by its own copy of the capture-and-swap logic, separate from the refresh the user triggers by clicking the preview. The two can drift apart. The periodic refresh should behave exactly like a click-triggered refresh.

On each recording tick, the handler updates the duration label and colours it red under high load. Then, if showPreview is set, it captures the window by id into previewImage. It keeps the old image when the capture returns null, disposes the old image when it was replaced, and invalidates picPreview. The picPreview click handler probably does the same refresh. Keeping two copies means a fix to one, such as disposal or null handling, can miss the other.

I will have the tick call picPreview_Click(this, EventArgs.Empty) instead of keeping its own copy. This works only if the click handler does not depend on the sender or event args. It must also respect showPreview, because the tick will no longer check that flag itself. I still need to check both points. A test should confirm three things: with preview on, previewImage updates every tick and the old image is disposed; a null capture keeps the previous image; with preview off, no capture happens during recording.